In `Act_MemberHDPanelB.OnEanbleShow`, a single local called `num` counts the member buttons placed in the scroll view's Content. That count sets each button's grid position and the final Content height. The name says nothing about what it counts, so anyone reading the layout math or its example comments has to trace every branch to find out. I'd like the counter to have a name that says what it tracks. The grid layout and sizing must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now `OnEanbleShow` first destroys the old children of AllMember/Viewport/Content, then walks several branches that each instantiate a `PerMemberBT`. Depending on the branch, it sets `ShowId` (79 or 148) or `ShijiaIndex`, parents the button to Content, and resets its scale. Each branch then places the button at x = 52 + 92 * (num % 4) and y = -65 - 115 * FloorToInt(num / 4), and increments `num`. After every branch has run, the Content RectTransform gets a vertical size of 100 + 115 * CeilToInt(num / 4f). So `num` is the running count of buttons placed so far. It is used as a zero-based slot index while placing and as the total when sizing.

The only problem is that the name hides this role. There are four separate placement sites and two explanatory comments, one for the "num = 5 gives (144, -180)" example and one for the ceil(num/4) height. A reader has to work out from scratch what `num` refers to. A name like `buttonCount` says it directly and matches the height comment, which already talks about "5 buttons".

I considered other shapes. One is `slotIndex`, but that describes the placement use and not the final sizing use. `buttonCount` reads correctly in both. Another option is to pull the repeated position expression into a helper, or to use Content's `childCount` in place of the counter. I am not doing either. The counter cannot be swapped for `childCount`, because the existing comment notes that `Destroy` is deferred to the end of the frame, so the old children still count toward `childCount` during this method. A helper would be a larger edit than a rename and carries more risk, so I'm keeping this change to a pure rename.

The rename has to reach every use. That means the declaration, the two expressions in each of the four placement blocks, each of the four increments, the height expression, and both comments that mention `num`. Missing one would either fail to compile or leave a stale comment. The loop over old children uses `i`, and that stays untouched. The integer division `buttonCount / 4` inside `FloorToInt` and the float division `buttonCount / 4f` inside `CeilToInt` must keep their exact operand types. Changing the float one would shift the final height. Before finishing I also need to check that no other local or field in the class is already called `buttonCount`, since that would shadow or collide with the new name.

For edge cases, behaviour is identical by construction. With zero buttons the height stays 100. With five buttons the sixth slot still lands at (144, -180) as the comment states, and the height is still 330. The counter is shared across all branches, so buttons from different branches still continue one grid in sequence.

A test, if one exists for this panel, should pin the layout rather than the name. For a known set of members it should check that the nth button sits at (52 + 92·(n mod 4), −65 − 115·floor(n/4)). It should also check that Content's height is 100 plus 115 times the number of started rows, including the empty case.